The server connection dialog has fallen out of step with the services it drives. The connector's state names, the workspace damage levels, the settings manager, the background watchers and the database error type have all changed, so the dialog no longer builds. It also has no handling for a successful sign-in. After signing in, the platform should initialize its services and check the chosen workspace, then close the dialog and hand the workspace on. A database problem should go through the existing database-error handling. Any other failure should be shown to the user, and the dialog should stay open so they can try again.

Today the connection view model reacts to `serverConnector.State` with a switch. That switch uses state names the connector enum no longer has: `Connected`, `ConnectionFailed`, `VersionOutdated`, `SessionActive`, `Maintenance`, `Disconnected`, `Connecting` and `Disconnecting`. The workspace check compares against `DamageWorkspaceLevels.Critical` and `Weak`. Pre-initialization calls a settings-manager method and two `StartAsync` methods that have since been replaced. The rethrow filter in the pre-init sequence catches `DatabaseException`. The storage start-up code now throws `ConfigurationException` when a migration fails, so that filter would never see the real error. On top of that, the switch calls `OnLoggedIn(message)`, and no such method exists.

Most of the work is mapping onto the current names. `LimitedConnection` goes to `OnLoggedIn`. `Failed`, `OutdatedVersion`, `MultipleConnection` and `MaintenanceMode` take over the failure, outdated-version, end-active-session and maintenance branches. `LoggedOut`, `ConnectionLost` and `Kicked` just return. I keep the `default` branch and its comment as they are. Every value must still get an explicit case, so a state added to the enum later shows up as a gap rather than being quietly ignored. The damage check maps `DamagedNoCanLoad` to the refuse-to-load path and `DamagedButCanLoad` to the ask-the-user path. Pre-init takes `LoadServersAsync` from the settings manager, and the watchers use `RefreshAsync`. I still need to confirm that `ContractWatcher` and `DataUpdater` really start their work on a `RefreshAsync` call, and don't assume something else started them first.

For `OnLoggedIn` itself, I follow the shape the surrounding code suggests. It shows the server's message if there is one, then awaits `PreInitializeAsync`. If `CheckWorkspaceAsync` fails it simply returns, because the workspace check shows its own message and the dialog should stay open. Otherwise it invokes `_afterInitAction` with the workspace settings and calls `CompleteDialog(true)`.

The method has to be `async void`, since it is called straight from the state switch. That means nothing can escape it, so every exception is caught inside. A `ConfigurationException` is logged and passed to `HandleDatabaseErrorAsync`. If that handler reports the problem fixed, I call `OnLoggedIn` again with an empty message so the server text isn't shown twice. Any other exception is logged, the connector is disconnected, initialization is cancelled, and the message goes to a message box.

I chose the exception type on purpose. The pre-init sequence already rethrows its database exception and treats everything else itself. Switching that filter to `ConfigurationException` is what lets a failed migration reach the database branch here and not the generic one.

Two edge cases need care. First, the retry is recursive and has no limit of its own. It relies on `HandleDatabaseErrorAsync` returning false once it can't help any more, which needs a look. Second, `this.Resolve<...>` calls inside `PreInitializeAsync` may throw types other than `ConfigurationException`. Those land in the generic branch and disconnect.

Tests should pin down several things. Each connector state should reach its intended handler. A `ConfigurationException` raised during pre-init should reach `HandleDatabaseErrorAsync`, and a true result should trigger exactly one re-run with no message. A generic failure should disconnect, cancel and leave the dialog open. A failed workspace check should not close the dialog. Both damage levels should take their respective paths.